The FSS status values are a confusing mix of names: transliterated Russian ones, St-prefixed ones, and generic ones like Registered or Processed. The same meaning is spelled several ways across files. Statuses should have clear, consistent names so request-processing states are easy to tell apart from OKVED claim states.

This method maps enumRequestStatus from the OKVED confirmation service to DocumentFssStatus. It returns generic members: Registered, ReadyToProcess, Processing, Processed, ProcessedError and NotFound. Unknown values throw ArgumentOutOfRangeException. The claim-status mapper uses the same enum, so Registered is shared between request status and claim status. Those generic names do not say which kind of status they belong to. ProcessedError is also worded differently from PROCESSING_ERROR, its source value.

I am renaming the enum members consistently, not adding another layer of aliases. Request-processing states get a Req prefix, claim states other than Registered get an Okved prefix, and the old St-prefixed members and the transliterated members other than OtpravlenVFilial get plain English names. Here only the returned names change. The case structure and the throwing default stay as they are, and ProcessedError becomes ReqProcessingError to match its source.

Every caller has to change with the rename: the desktop forms, search, the navigator, and the stored FSS_STATUS writes. One thing still needs a check. Several old members now collapse into one, for example Empty, Idle, NoResponse and NeObrabotan all become NotSent, and the meaning in each of those places must still hold. The integer values must also stay the same, because they are persisted. A test should pin each enumRequestStatus to its new member and confirm the default still throws.